The player's call command can only reach a data context that a scene object holds directly, and when several holders carry the same context type it always takes the last one. Contexts held inside another context, such as the download settings, cannot be called at all. Scripts need to reach those nested contexts and to say which holder they mean, so the right panel's buttons can be exercised.

Today `Call` splits its first word at the last dot into a type name and a method name. It then searches every `ContextHolder` for a context whose runtime type name matches and takes the last match. Failing that, it falls back to `Find(type)`. A context exposed as a property of a held context is never examined. Holders of the same type cannot be told apart either, so the target depends on search order.

I'll accept an optional "Type#Name" form, where Name selects holders whose transform path, via `PathOf`, ends with "/" plus that name. The leading slash stops a holder name from matching the tail of a longer object name. For each holder that qualifies, I'll consider its context plus the values of its public properties typed as `Context`, and skip nulls. That goes one level deep, which is probably enough for settings panels. Walking the whole graph risks cycles. The method name still comes after the last dot, so a holder name with dots still parses. With a holder given, `Find(type)` now receives the full "Type#Name" string, which still needs a look. A test should call a method on a nested context and pick between two same-typed holders by name.